The search for the smallest loop flow rate that still gives turbulent flow in the ring line returns the wrong result. It returns whatever was evaluated in the last bisection step, and that may be a laminar, non-turbulent case. The method should return the calculation result for the smallest flow rate found to be turbulent. Otherwise callers design the ring line using a state that fails the turbulence requirement.

The method bisects between guteSchaetzungDesRegelkreisVolumenstroms and schlechteSchaetzungDesRegelkreisVolumenstroms. On each pass it computes regelkreisVolumenstromMittelwert, evaluates it into regelkreisVolumenstromErgebnis, and moves one bound depending on regelungIstTurbulent. The loop runs until the relative gap falls to 0.02 or below. Afterwards it returns regelkreisVolumenstromErgebnis, which is simply the last evaluation. If the last midpoint was not turbulent, the result handed back describes a flow rate that is not turbulent. That contradicts what the method is meant to find.

The fix is to keep a separate variable holding the result of the most recent turbulent midpoint and return that instead. I update it only in the branch where the schlechte bound moves, which is the turbulent case. I initialise it with the regelkreisVolumenstromErgebnis computed before the loop. That starting value is probably the turbulent starting estimate, but I still need to check that the code before the loop guarantees it. If no midpoint is ever turbulent, the initial value is returned, which is the best known turbulent state. A test should build a case where the final bisection step lands on a laminar flow rate. It should assert that the returned result is turbulent and that its flow rate sits at the turbulent edge of the final interval.